When amounts are spelled out in Polish words, 15 comes out as "piętnście" instead of "piętnaście", and 19 as "dziewietnaście" instead of "dziewiętnaście". This happens in both the feminine and the masculine number tables. These words can end up on printed documents such as invoices, where a misspelled amount looks unprofessional and may be questioned. Every number that uses these teen forms should be written with the correct Polish spelling.

The two static arrays lgz21 (feminine forms, starting "jeden", "dwie") and lgp21 (masculine forms, starting "jeden", "dwa") map indices 0 to 21 to Polish words. Both have the same two typos. Index 15 is missing the "a" in "piętnaście", and index 19 uses a plain "e" where "ę" belongs in "dziewiętnaście". Any amount whose conversion looks up these indices inherits the typo. Because each array holds its own copy of the strings, fixing only one would leave the other gender wrong, so I correct both. I leave lgz10, the thousands/millions forms and lpz21 alone; I should still scan lpz21 and any other ordinal tables for similar slips, but I won't change what I can't confirm is wrong.

No logic changes are involved. Indices and array lengths stay the same, and only the two string literals in each array are replaced, so lookup behaviour is untouched. I must make sure the file keeps its UTF-8 encoding so "ę" and "ś" survive. A test should convert 15 and 19 in both genders and assert the exact expected spellings. It should also cover compound values that reach these entries, such as 115 or 2019, which probably reuse the same tables. Any existing tests or snapshot files that expected the old spellings will need updating.